The status command and the loot report both print a hard-coded "v0.2.0", so they will show the wrong version once the plugin version moves on, which makes bug reports misleading. The legacy-rolls command also spells out the world key by hand. The version shown should always match the plugin's real version, and the legacy key should be spelled in one place.

Today Status writes the literal "Gravegoods v0.2.0 — " followed by enabled or DISABLED. The markdown loot report has its own literal "Gravegoods v0.2.0". Neither follows a version bump, so users pasting status or reports may quote a stale number. I'll interpolate GravegoodsPlugin.PluginVersion in both places so the plugin declares the version once. I need to check that PluginVersion is publicly accessible and holds only the number, with no leading "v", because both strings already add the "v".

The legacy subcommand has the same kind of duplication. "on" calls SetGlobalKey("gravegoods_legacy") and "off" calls RemoveGlobalKey with that literal, while ChestLoot presumably checks for the same key when a chest opens. I'll switch both calls to ChestLoot.LegacyGlobalKey so a typo can't silently break legacy rolls. The constant's value must stay "gravegoods_legacy", or worlds that already set the key would lose it. A test should assert that the status output and the report header contain PluginVersion, and that toggling the legacy command sets and then clears exactly the key ChestLoot reads.